The hook delegates for the WorldGen event-args delegate types (the constructor, BeginInvoke and EndInvoke hooks on OriginalMethodDelegate) name framework types as plain `System.IntPtr`, `System.IAsyncResult` and `System.AsyncCallback`. They are declared inside the `On.HookEvents.Terraria` namespace. If any enclosing scope ever contains something called `System`, these names resolve to the wrong thing and the hook surface stops compiling. We want every framework type in these signatures to resolve to the real root `System` namespace whatever is declared nearby, so the hook API stays stable as more hooks are added.

These delegates are declared in the `On.HookEvents.Terraria` namespace. Types from this project already carry `global::`, for example `global::HookEvents.Terraria.WorldGen.CheckChestEventArgs.OriginalMethodDelegate`. Framework types are written without it: `System.IntPtr` as the `method` parameter of `hook_ctor` and `orig_ctor`, `System.IAsyncResult` as the return of the BeginInvoke pair and the `result` parameter of the EndInvoke pair, and `System.AsyncCallback` as the callback. The delegates for CheckChestEventArgs and GetChestIconEventArgs have this mix.

The cause is C# name lookup. An unqualified `System` is looked up outward from the innermost scope. The compiler checks the containing classes, then `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. If a type or namespace named `System` appears at any of those levels, for example a hook container for some game type that happens to be called `System`, the compiler binds to it. It then fails to find `IntPtr` or `IAsyncResult` beneath it. I can't rule out such a name appearing as hooks are added, so the signatures should not depend on luck.

The fix is to write `global::System.` for each of these framework types. That matches how the project's own types are already spelled, so all names in a signature follow the same convention. I considered two alternatives. Adding `using System;` and writing bare `IntPtr` is worse, because a using directive is also shadowed by a closer declaration of the same simple name. A `using` alias at the top of the file has the same scoping issues and makes the file less uniform. `global::` removes the ambiguity at each use site.

There are a few edge cases. The `object @object` parameters use the C# keyword `object`, and the `int i, int j, int type` parameters use `int`. Keywords are not subject to lookup, so they stay as they are. Where a file spells out `System.Object` or `System.Int32` instead, as in the MarblePileWithStatues and GrowUndergroundTree hooks, those need `global::` too. Each hook_/orig_ pair must be changed together: the hook takes the orig delegate and repeats its parameters, so the two must stay in step. The resolved types are identical to before, so existing subscribers compile unchanged and nothing shifts at runtime.

The same pattern appears in other hook files for WorldGen event args, including GrowUndergroundTree, UpdateDesertHiveBounds and MarblePileWithStatues. They need the same treatment so the convention holds across the whole hook namespace. I also need to check the rest of the project for any remaining unqualified `System.` in hook signatures, and for anything that produces these declarations, so the old form does not come back. Doc comments that mention IAsyncResult in prose can stay as they are.

A test should pin the behaviour down by compiling the hook assembly alongside a deliberately conflicting declaration. That could be a `System` type or namespace placed under `On.HookEvents.Terraria` or `On.HookEvents`, and the build must still succeed. A simpler guard would scan the hook sources and fail if any signature in those namespaces contains `System.` without a preceding `global::`. It is also worth confirming that subscribing to `hook_BeginInvoke` and `hook_ctor` still works, and that the parameter types are exactly `IntPtr`, `IAsyncResult` and `AsyncCallback`.